The static HTTP helper methods in the PELTEVAN namespace (validarUsuario, registrarUsuario, modificarUsuario, the password-recovery and email-lookup calls, getSolicitudes, getSolicitudesRegistradas, and the POST helper) all carry a redundant `result` local. Each method builds its answer in one variable, copies it into `result` at the end, and returns that copy. This adds noise to every method and makes them harder to read and review. I want these methods tidied so each one returns its working value directly. Behaviour, signatures and return values must stay exactly the same.

Right now each async static method in this class follows the same shape. It declares a working variable initialised to null: `persona` in validarUsuario, `respuesta` in the others. It also declares a second, uninitialised local named `result` of the same type. The body fills the working variable inside a try block whose catch is empty. After the try/catch, the method assigns the working variable to `result` and returns `result`. The POST helper does something similar inside its success branch. It reads the body into a `content` local and then assigns `content` to `result`.

None of these intermediate locals do anything. `result` is written exactly once, immediately before the return, and nothing reads it in between. The cost is only readability. Every method carries an extra declaration at the top and two lines at the bottom that a reader has to check for side effects, and there are none. Across eight methods, that makes the real logic harder to scan.

The fix is to delete the `result` declaration in each method and return the working variable directly. In the POST helper, the `content` local goes away and the awaited `ReadAsStringAsync` is assigned straight into `result`. That method's `result` stays, because it is declared and returned outside the `if` and still has to hold its earlier value when the status is not Created. I'm deliberately not restructuring further, for example by returning from inside the try blocks or collapsing the empty catches. Those changes would make it less obvious that exceptions still fall through to a null return, and they go beyond a pure tidy-up. The empty `catch (Exception ex)` blocks and their unused `ex` variables stay as they are. Changing error handling is a separate decision with behavioural consequences.

There are a few edge cases to keep intact. When the request throws, the working variable is still null and the method still returns null. When the HTTP call succeeds but the service sends nothing usable, whatever the body assigned is what comes back, unchanged. In recuperarClaveDocumento and darCorreoPorDocumento there is a blank line after the return before the closing brace. That is harmless. Because every method already returned the same value through `result`, the returned object is identical in every path.

Nothing outside this file needs to change. Method names, parameters and return types like Task<Persona>, Task<RespuestaRegUsuario>, Task<List<string>>, Task<List<Registro>> and Task<SolicitudRegistrada> are untouched, so callers are unaffected. It's still worth a quick compile to confirm no other code in these methods referenced `result` or `content`. From what I can tell they don't, but the compiler will settle it.

For tests, the behaviour to pin down is the null-on-failure contract and the pass-through of the deserialised value. Each method should return null when the HTTP client throws, for example against an unreachable endpoint. Each should return the populated object when the service answers successfully. The POST helper should return the response body only on a 201 Created status, and otherwise return its default `result`. Any existing integration checks for login and registration should pass unchanged.